The history view's "批量执行当前筛选的草稿" button should hand the currently filtered drafts to the app's batch queue instead of running them through its own separate draft runner. Bulk draft execution should follow the same path and rules as other queued batch work.

Today the drafts button is built with ActionButton("HistoryRunDrafts", …) and wired to RunDraftsAsync, a separate runner for the filtered drafts. The neighbouring history files are also being reworked: per-job actions now call local helpers such as Select(job) instead of view-model commands, and the old ActionMetadata block is gone. In that light, a private draft runner is probably one more parallel path to retire. I want the button to call QueueBatch so that bulk draft runs go through the batch queue.

The button's automation name "HistoryRunDrafts" and its label stay the same, so UI tests and users find it where they did before. I still need to check that QueueBatch fits the handler ActionButton expects (the other buttons pass Task-returning lambdas or methods). I also need to check that it takes the current filter, not the whole list, and that nothing else still calls RunDraftsAsync before I drop it. A test should show that pressing the button queues exactly the drafts that match the active filter, and queues nothing when no draft matches.